In the timeline loading code, Load and LoadSegment take their parameters under meaningless names (i, m) and then immediately copy them into local aliases (reader, and ball for the segment). These aliases add noise and make the segment-reading logic harder to follow, because "ball" says nothing about what it holds. I want the methods to use clear parameter names directly, with no behaviour change to how timelines and segments are read.

Right now Load(BinaryReader i) assigns i to a local reader and uses only that. LoadSegment(BinaryReader i, Segment m) does the same for the reader and also copies m into a local ActionTimeline.Segment named ball. From then on it reads the version, rejects anything above 0, fills ball.frame, ball.levelDeltas and ball.levelStarts, and passes ball.GetStartTick() to each NoteTrack's Read. The aliases are pure copies of reference-typed parameters, and nothing reassigns them, so they have no purpose. The same cleanup is happening across the project, for example in the lottery, log upload and gfx code, where captured copies are replaced with the parameters themselves.

The simplest fix is to rename the parameters to reader and segment and delete the alias lines. The body then stays textually the same apart from ball becoming segment. I prefer this to keeping the aliases and only renaming them, because that would still leave two names for the same object. Renaming a parameter doesn't change any call site in C# unless callers pass named arguments. I still need to grep for "i:" or "m:" named-argument uses of these two methods, and for any lambda that captures ball.

Behaviour must stay identical. A test should save a timeline and load it back, then check that frame, levelDeltas and levelStarts match. It should also check that segments whose version is above 0 keep their earlier frame data, and that a Load with a version above 1 still leaves the timeline empty after Dispose.